The Main Scene has only an empty player info place. There is no player info window, with its controller and back panel, under it. So opening a player's info from the main screen cannot be driven or checked in the scripted scenes. The window should exist there and start hidden, like the other popups.

Right now the Main Scene builder adds "playerInfoPlace" as a bare child of the canvas and does not keep a reference to it. Nothing that PlayerInfoController needs exists. Code that shows player info probably finds no window or controller, so that flow fails or does nothing. I will keep the object that Add returns for the place and hang two children on it: a "playerInfoBackPanel" and a "playerInfoWindow" carrying PlayerInfoController. Both get no label and are set inactive, the same way "backPanel" starts hidden. Nesting them under the place, not the canvas, matches what the name "place" suggests. I still need to check where the controller expects its back panel.

Since both start inactive, the script's Named lookup skips them until they are shown. That is intended. With more windows in the scene, one name may also match several active objects. So in the driver I am making Named accept "Name n", which picks the n-th active match in creation order. A bare name still returns the newest match. A test should load Main, confirm both children exist and are inactive, open player info, and see the window and back panel become active.